With a depth limit set, the folders at the deepest allowed level never report their own files. Setting the sublevel to 0 should list just the root's own files, but the root is left out. Every folder within the limit should list its files.

In LoopThroughFiles, one guard, sublevel < 0 || parentSublevel < sublevel, wraps the whole branch. That branch first walks child directories and then, probably, handles this folder's own files and statistics. When parentSublevel equals sublevel, the guard fails, so the folder is skipped as well as its children. Assuming the root starts at depth 0, a sublevel of 0 produces nothing, which contradicts the comment. The cause is that one strict comparison does two jobs: it decides whether to go deeper and whether to list this folder.

I'll split those jobs. The outer guard becomes parentSublevel <= sublevel, so a folder at the limit still lists its own files. The child enumeration keeps the strict comparison, so recursion stops at the limit. Changing the single guard to <= would be wrong, because it would also descend one level too far. A negative sublevel still means no limit under both checks. Tests should check three things. Sublevel 0 returns only the root's files. Sublevel 1 includes the files of the immediate children but not the grandchildren. A negative value still walks the full tree.